The menu test for the continue button's hover colour depends on engine conveniences, a specific mesh renderer type and a named colour constant, that the test host may not supply. The test should rely only on basic renderer and colour support while checking the same behaviour.

Today the test sets PlayerPrefs "AGameIsStarted", runs Main, and gives m_Button a MeshRenderer whose material colour is black. It then adds ColorChangeForContinue and moves the mouse off the button, expecting white. It moves the mouse to 640, 360, expecting Color.red and a "One shot audio" object. The trouble is probably that the test host does not provide MeshRenderer or the static Color.red. Sibling tests make the same kind of edits: they swap MeshRenderer for Renderer, Vector2.zero for a literal, lookups by child index for lookups by name, and lookups by child name for direct references.

I am adding the base Renderer type, since ColorChangeForContinue probably only needs a renderer's material. I am writing red out as new Color(1, 0, 0, 1). Both are equal in value, so the test still pins down the same behaviour: white when the mouse is away, pure opaque red on hover, and the one-shot sound playing. The rest of the test stays as it is.